The language test is meant to find every key the code looks up and check that the language files contain it. It misses keys that are built with an interpolated string such as $"Prefix_{value}". It also misses keys taken from an enum member written directly, such as SomeEnum.Value, and keys taken from a bool or enum member that is used without ToString(). Lookups written in these ways produce no keys, so a missing translation passes the test unnoticed. The test should resolve these forms the same way it already resolves concatenations and ToString() calls, and the summary comment should say so.

Eval reduces a key expression to the set of strings it can produce. It splits on "+" and combines the terms, unescapes string literals, and takes the name out of nameof(). It has a special case for a ToString() call on a member, which gives "True"/"False" for a bool member or the names of an enum member's type. After that, a bare or qualified identifier is looked up as a local const, as a *LangKey property, as a const elsewhere, or as a parameter through the header of the enclosing method. Anything else returns an empty set. An interpolated string matches none of these, so its key is silently dropped. A qualified enum member like Mode.Fast falls into the qualified-identifier branch, looks up _consts["Fast"], and finds nothing. A bool or enum member that reaches a lookup without ToString(), which is exactly what happens inside an interpolation hole, also yields nothing.

For interpolation I rewrite the string into the form Eval already handles. I split the text between $" and " on the {…} holes, quote the literal pieces, wrap each hole in parentheses and join everything with " + ". Then I recurse. The parenthesised holes depend on the rest of Eval, probably the Split or an earlier step, to strip the brackets, and I need to check that it does. This keeps one code path for concatenation and avoids a separate evaluator for interpolation. The pattern requires no inner double quote, so a hole that holds a string literal, a verbatim $@"…", or a raw string is still not handled. A format specifier like {x:D} would be evaluated with the ":D" attached and would likely come back empty. I accept those limits for now.

I fold the ToString() case into the main identifier regex as an optional third group, instead of keeping a separate branch. A member reached either through a qualifier or through ToString() then returns the union of the matching consts and the names implied by its type in _types. The same rule covers flag.ToString() and Settings.Mode, but not an unqualified {flag}. The local-const check still runs first. The *LangKey route stays as it is.

Before that branch I check for an enum member. If the last segment of the qualifier names an entry in _enums that contains the identifier, the identifier itself is the value. When there is no qualifier, Groups[1] is empty, which looks up "" and finds nothing, so this check does not misfire. An unqualified member without ToString() still goes down the parameter path as before.

A test should pin down four things. An interpolated key with a bool hole gives both the "True" and "False" variants. An enum hole gives every enum name with the prefix. A direct SomeEnum.Member argument gives just that member. A prefixed ToString() key still behaves as it did. The summary comment also needs rewording to describe the wider bool and enum handling.